The queue client has two gaps. `sendQMsg` returns an internal request number instead of the id of the message just sent, so a caller cannot match a sent message to the one it later receives. `acknowledge` on a queue that does not exist returns as if it succeeded. Callers should get the real message id from a send. Acknowledging an unknown queue should fail with `ERR_INVALID_QNAME`, the same error `receiveQMsg` already gives.

Right now `sendQMsg` ends by returning `seqno`. That is the request sequence number from `getSeqno()`, which only matters on the wire. What callers want is `qMsgId`, the id that shows up again on the received message. In `acknowledge`, the code throws on a null response and otherwise goes straight on to log and return. A NACK from the server is treated as success, so its reason code is lost. That is why acknowledging an unknown queue does not fail. I'll make `sendQMsg` return `qMsgId`. In `acknowledge` I'll add a NACK branch that reads the reason code from `NakRespMsgVo`, logs a warning and throws with that code, the way the other request methods already handle NACKs. While I'm in `acknowledge`, a QUIT response should throw `SAFEAPI_CONN_RESET` instead of passing for an ack.

The test should check that the returned id equals both `sent.getQMsgId()` and `got.getQMsgId()`. It should also check that `acknowledge("nowhere")` fails with `ERR_INVALID_QNAME`. That second check assumes the test server NACKs an unknown queue on acknowledge with the same reason it uses for receive. The existing `receiveQMsg("nowhere", 1)` assertion suggests it does, but I should confirm this in the server.